CupManager can be pointed at a server with --server and at an update service with --update-service on the command line. The web server address, however, cannot be set at launch, so deployments that need a different web server cannot configure it when starting the app. A --web-server launch argument is wanted that sets this address.

CreateMainViewModel loads the config from the local application data folder first, then sets Updater.ServiceAddress from --update-service. Only after that does it build MainViewModel, passing Server from --server in the object initializer. The ordering matters because the child view models read ConfigS in their constructors. There is no way to supply a web server address at startup. The simplest fix matches the Server pattern: set WebServer in the same initializer from GetArg(args, "--web-server"), and update the summary comment to mention the new flag.

MainViewModel probably already has a settable WebServer property. I still need to confirm that, and check what it does when it gets null, which is likely what GetArg returns when the flag is absent. A test should check two things: --web-server sets WebServer, and omitting it leaves WebServer at the same default it has today, with Server unaffected either way.